The MagneticLinesAcc script draws the magnetic field vector, but the field holding its LineRenderer is named as if it drew the electric field. That misleads anyone reading or changing it. The name should say it is the magnetic (B) field line. Behaviour should not change.

MagneticLinesAcc gets its LineRenderer in Start. The update code later colours that line blue and sets its two positions from transform.position to theEndPoint, which is magneticField plus the position. So the line shows the B field, yet the private field is called EVectorLine. That name was probably carried over from a matching electric-field script. A reader could think this component draws the electric field. They could also think it draws an E line alongside a magnetic one.

The fix is to rename it to BVectorLine and update every use inside the class: the GetComponent assignment in Start, the material colour, and both SetPosition calls. The field is private, so no other script can refer to it by name. Unity serialization is not a concern either, because it is not a public or serialized field. Colours, positions and the ChangeVelocity logic all stay as they are. No test is needed beyond checking that the blue line still renders at the same endpoints.